When the day is opened and the processing date crosses a month end, the document counter files from the last days of the previous month get deleted. For example, moving from 30 June to 1 July wipes the counter of 30 June. Those counters should be kept for the two weeks before the new processing date, whatever the month.

The sequence-file cleanup in beltatra.Cfg turns the processing date and each file's first six characters into yyMMdd integers. It subtracts them and deletes the file when the difference is above 14. Within one month that difference counts days. Across a month boundary it does not: 250701 minus 250630 is 71, so yesterday's counter is treated as stale and removed. The existing comment already notes this with the 250201 example. The fix is to compare real dates. I keep the processing date as a DateTime, parse the file prefix with ParseExact on "20" plus the six digits as yyyyMMdd, and delete only when the TotalDays of the difference is above 14. That keeps the same 14-day rule and fixes only the unit. A non-numeric prefix still throws into the existing empty catch, and that behaviour stays as it is.

The test I add pins the reported case. It sets the processing date to 2025-06-30 and calls BeltatraSeq.Init to create 250630_4525000000.seqEd. It then opens 2025-07-01 through the day-open dialog, with the archive and clear steps unticked so that only the date change acts. It asserts that the new date is set and that the counter file still exists.